The room boundary export writes each point as three comma-separated coordinates, and each number is formatted with the machine's current culture. On a German or French locale, 0.5 comes out as "0,5", so a point such as 0.5, 0, 0 becomes "0,5,0,0". The reader can no longer tell where one field ends and the next begins. The export file should look the same on every machine, with a dot as the decimal separator, whatever the user's regional settings. Also, the output file should get closed even if the write fails.

Right now the arc and line branches build each coordinate line by concatenation. The X value calls ToString() with no arguments, and Y and Z are appended straight into the string. Both routes use the thread's current culture. On a comma-decimal locale, any non-integer coordinate therefore gets a comma inside it, and that collides with the comma the format uses between fields. Integer coordinates like the existing "4,0,0" happen to survive, so this only bites on fractional values. The comment above the arc block already talks about this hazard, as if it were expected behaviour.

I could set the thread culture to invariant around the export. But that changes global state and has to be restored on every exit path, and it hides the intent. I'd rather pass an explicit IFormatProvider. I'll hold CultureInfo.InvariantCulture in one local, fmt, near the top of the try block and call ToString(fmt) on every X, Y and Z in both the arc and line branches, including the arc's Center. Y and Z need the explicit call too, because leaving them to implicit concatenation would still format them with the current culture. The comment then gets rewritten to say the invariant format prevents the ambiguity. Other numbers written into the file, such as counts and type markers, are either literal strings or integers, so they are probably unaffected. The level and room sections earlier in the method still deserve a quick look for any doubles.

While I'm here, the StreamWriter is opened and closed by hand. An exception in WriteLine would leak the file handle and leave the file locked. Wrapping it in a using block disposes the writer on every path. The existing Close call inside the block can stay, because disposing after closing does no harm. The message box still shows only after a successful write.

The test should force CurrentCulture to de-DE for the duration of the run and restore it in a finally block, so later tests aren't affected. It also needs a room whose boundary has fractional coordinates, for example 0.5 and 2.25, and it should assert that the output contains "0.5,0,0" and "1.5,2.25,0" exactly. The existing integer rooms keep their expected lines, which confirms the change doesn't alter their output.